The deep-colour settings store still lists the old product models (DFX_1604_HDCP22, DFX_0808_HDR and the FDX_S3U…S84U line). It should cover the current lineup: the two LANLAREL units and the FDX_S08/S16/S32/S64 models with and without U. Otherwise, current devices get no deep-colour defaults.

Today the switch gives the two DFX models a single node "1" under EDIDMenu.DeepColorInput.ToID(). It gives the eight old FDX models a "DEEP_COLOR" group with one node per output, looping from 1 to model.Output(). Of the current models, only FDX_S16U and FDX_S64U match a case. LANLAREL_01UHD, LANLAREL_01HD and the other FDX variants fall past both groups, so they probably hit the default branch, which still needs a look. I put LANLAREL_01UHD and LANLAREL_01HD in the single-node case and the eight current FDX names in the per-output case. The tree shape for each group stays as it is.

A shared "is FDX series" helper would avoid repeating the list. But the sibling settings builders (speaker, EDID data, frame rate, external-mode channel, output board) each spell out the same case list. Keeping that pattern keeps this edit mechanical, and those builders need the identical update. A test should check that each LANLAREL model yields exactly one node, and that each of the eight FDX models yields model.Output() deep-colour nodes.